In the built game scene the player's pickup trigger (the "ChaoCol" object under the player) is only a thin slab under the body. Gems that the player passes through are not reliably collected. Gems anywhere from the feet up through the body should register on contact.

The scene setup places the "ChaoCol" child at local y -1 with a trigger 0.4 tall, 0.8 wide and 0.8 deep. So it covers roughly -1.2 to -0.8 below the player origin. A gem placed at the player's feet (origin plus -0.8 up) sits right on the top edge of that box. A gem level with the body misses it completely. The new game tests spawn gems at exactly that feet point and expect one frame to add them to TotalGems and to the "Gems" label, so the thin slab is the cause of the missed pickups.

I could move the gems or add a second trigger. It is simpler to stretch this one trigger upward. I keep its bottom at -1.2 by moving the centre to -0.4 and making it 1.6 tall, so it now spans -1.2 to 0.4. The width and depth stay at 0.8, so lane behaviour does not change. The box now overlaps the body, so I should check what else ChaoCol reacts to. The tests should pin down that a feet-level gem counts in a single frame and that the Double bonus still doubles the value.